The client refers to the race-detail operations (reset, unequip, equip, upgrade) by names that differ from screen to screen. For example, one screen says 洪荒_装备种族 and another 洪荒_穿戴种族. The race detail screen and its siblings should send the agreed, uniformly named operation codes, so the client stays consistent with the shared operation code list.

The race detail view 西游种族详情视图 has four button handlers. Each sends an OperationEventCode together with this.Id. Reset uses 洪荒_重置种族包裹 and keeps the panel open. Unequip and equip call this._view.Hide() first and then send 洪荒_卸下种族 and 洪荒_装备种族. Upgrade sends 洪荒_升级种族. The sibling views each use their own spellings for the same actions: 洪荒种族详情视图 uses 洪荒_穿戴种族, and 种族详情视图 uses 洪荒_种族装备 and 洪荒_种族升级. The operation codes are probably being renamed to a module_object_action pattern. Under that pattern the action words become 重置, 卸下, 激活 and 升级, so equip is called 激活 here.

I only swap the enum member names. The object[] { this.Id } payload stays as it is, and so does the (short) cast on reset. Hide-before-send on unequip and equip and the open panel on reset and upgrade are also unchanged. Every other caller of the old names needs the same update, including the 阵法, 法宝, 修行, 商品购买 and 礼包码 call sites, or the build breaks. I still need to check that the old 洪荒_重置种族包裹 and the new 洪荒_种族_重置 stand for the same operation on the server. I also need to check that the numeric code values match what the server expects. A test should confirm that each button sends the intended code with the current Id.